The editing code for the spreadsheet view no longer builds. Several members it depends on have been renamed or moved elsewhere in the project: the position and width properties of column segments and panes, the resource class that holds the edit-error strings, the alignment conversion helper, and the accessor from a worksheet to its workbook. This file still uses the old names. The file should build against the current API and behave exactly as before. That covers the editor's placement over spans, the edit-error messages it raises, alignment, and borders, so that starting a cell edit still works.

This file works out where the cell editor goes and whether an edit is allowed. For a span it clamps the editor's x position to the first pane with Math.Max or Math.Min, depending on layout direction. It reads each column segment's offset and size to get cellX and cellWidth. For a multi-column span it measures to the end of the last segment as lastSegment.Offset + lastSegment.Size - cellX. When an edit is refused, it calls FireEditError with a message from SpreadResources2.ResourceStrings2, keyed by strings such as "EditError.CellIsLocked" and "EditError.RowRestricted". It also converts a UniversalCellType's resolved alignment with AlignmentHelper.ToHorizontalAlignment, and gets the editor border through CellPainter.GetBorder using sheet.Worksheet.p_f.

The code it relies on has since been renamed. Related files already use segment.Index, segment.Start and segment.Width instead of p_a, p_b and p_c. Viewport column info now exposes Index and Start where it used to expose Column and Left. The workbook is reached through Worksheet.WorkbookImpl, and resources through SpreadResources.ResourceStrings2. This file has not caught up, so it fails to compile. I want the smallest fix that matches the names the sibling files use now. No behavior should change, which means no new helpers and no shims keeping the old names alive.

The mapping is mechanical. A segment's Offset becomes Start and its Size becomes Width. The pane's Offset in the span clamp also becomes Start. The comment there stays correct: a span at x=40 with width 200 and a pane offset of 100 still gives cellX=100 and width 140. SpreadResources2 becomes SpreadResources. Only the class name changes; ResourceStrings2 and the key strings stay the same, so users still see the same messages. Worksheet.p_f becomes WorkbookImpl. The alignment helper becomes ToCellHorizontalAlignment. Its result goes to appearance.HorizontalAlignment, so I still need to check that it returns the type that property expects. I also add an alias tying Color to System.Drawing.Color. Another file has the same alias next to one for Font, which suggests that a namespace imported here, probably GrapeCity.Spreadsheet, now has its own Color and makes the bare name ambiguous.

The main risk is a rename that also changes meaning. Start and Width need to mean exactly what Offset and Size meant, in viewport pixels, or the editor will sit out of place, especially for spans cut off by a frozen or scrolled pane. The Min/Max clamps and the lastSegment arithmetic are the places where a subtle difference would show. The rowSegment members Origin, Start and Count keep their names. The conditions around each edit error stay as they are: RestrictRowsInternal with rowCount < modelRow, RestrictColumnsInternal with columnCount < modelColumn, and the locked and static checks.

Other places still need a look. Every file that touches these members must move together, and the build will find any I miss. I should also search for any remaining SpreadResources2 or p_f references on Worksheet. The ambiguous Color may affect more files than the ones I already know about.

Tests should fix the editor rectangle for three cases: a single cell, a span partly scrolled out of the first pane, and a span across several column segments. Each should give the same cellX and cellWidth as before. They should also check that each restricted or locked case still raises the correct EditError code with the right localized text, and that a UniversalCellType editor keeps its resolved horizontal alignment.